The project does not build because many window and dialog methods are marked as overriding base-class members, but no matching virtual member is found to override. Examples are SaveCurrentTYpe, HideNewDelete, HideSelect, NotifyOnChangeInFilter, SaveUserView, UserViewTypeChanged, and several OK, Cancel, Add and Remove methods. These methods need to compile and keep behaving as they do now. Subclasses must still be able to override them.

Right now these methods carry the override modifier. Many of them use the Clipper calling convention attribute and take a params array of __Usual. Their bodies are simple and stay as they are: for example, SaveCurrentTYpe shows the wait cursor and saves the current type through oTrees, HideSelect calls oDetail.HideSelect, and NotifyOnChangeInFilter stores the window in oWindowToNotifyOnChangeInFilter. The compiler rejects override wherever the base class has no virtual or abstract member with the same signature. That is probably true here because these members are first introduced in these classes and were only reached through late-bound sends by name.

I will make each one virtual rather than drop the modifier. Keeping them virtual lets any subclass that already overrides them go on compiling, and dispatch through the class stays polymorphic. I am not using new, because there is nothing to hide. The risk is a member where the base class really does declare a virtual with a matching signature. There, virtual would hide the base member, with only a compiler warning, and break dispatch through base references. I still need to check each base, such as ListSelectorDialog and FixedSplitWindow, and I need to look at members left as override, like SelectedLevels. The same change applies to every affected file. A test should confirm that the solution builds, that calls by name such as OK and Cancel still reach these methods and return 1 and 0 through EndDialog, and that subclass overrides still run.